The side-arrows and simple contextual help dialogs each repeat the same handling when a new dialog is opened on a parent that still has one pending. Each cancels the earlier dialog's waiting task and later registers a task for the new one. Because the steps are copied, sit apart from each other in each method, and could drift, the two dialog kinds may end up treating a replaced dialog differently. I want this "replace the pending dialog on this parent" behaviour defined in one place and applied the same way by both presenters. Callers should see no change.

Both PresentSideArrowsContextualHelpDialog and PresentSimpleContextualHelpDialog start by looking up _pendingCompletions for the parent view. If an entry exists, they call TrySetCanceled on it so whoever awaited the old dialog is released, then call RemoveDialog. Only much later, after the dialog is built and positioned, do they create a fresh TaskCompletionSource<bool> and store it under the same parent. Between those points the dictionary still holds the already-cancelled source. The two halves of one idea are split and duplicated across both methods.

I'll pull this into a single private helper. It cancels any previous completion for the parent, stores a new TaskCompletionSource in its slot, and returns it. Each presenter calls it first and keeps the returned source for its button handlers. I'm not making RemoveDialog own this, because RemoveDialog deals with views and may have other callers. Keeping the task bookkeeping apart from view removal is clearer. TrySetCanceled stays, so an old source that already completed through its confirm button isn't disturbed.

Registering the new source now happens before RemoveDialog and before the dialog is created, not after. I still need to check that RemoveDialog never reads or clears _pendingCompletions. If it did, it would now act on the new entry, not the stale one. Creating the dialog can also fail, for example when CrossCurrentActivity.Current is null. In that case the map would keep a source nobody completes until the next dialog on that parent cancels it. A test should cover this: opening a second dialog on the same parent cancels the first caller's task, the second task completes normally on confirm, and both dialog kinds behave the same.